When the tree is built from data where a later merge combines two nodes and neither of them is the current root (for example four bytes that each appear once), those symbols fall out of the tree. Every input symbol should end up as a leaf reachable from the root.

Right now AddNode makes the first merge the root and gives it both inputs as children. Every later merge hangs the old root on one side and puts the other input on the opposite side. It picks that other input by checking IsMergedNode: it takes n2 if n1 is merged, n1 if n2 is merged, and leaves the side empty if neither is merged. With the input 1, 2, 3, 4, the first merge joins 1 and 2. The second merge joins the leaves 3 and 4, which have the lowest counts. Neither is merged, so the code attaches the root anyway and drops both leaves. IsMergedNode is also the wrong question to ask. A merged input is not necessarily the root, so a merge of two standalone subtrees would be miswired as well.

I will compare the inputs with rootNode by identity. When neither input is the root, the resultant just takes n1 and n2 as its children and does not become the root. The later merge that joins the root to this subtree then goes through the existing alternating-side path. On that path the other side gets whichever input is not the root. The single-symbol case, where the root stays null, should be left as it is. The class summary comment needs rewording to match. The test should collect every leaf under RootNode for the four equal counts and check that it gets exactly 01 to 04.